Opening the solar energy form from the main form fills the window list with bare table names, so the total window area stays wrong or fails. The form expects each entry as "name|area". The main form should pass each window page's name with its area, so the total comes out right.

Right now AnaForm fills frmGunesEnerjisi._dizi with only each dsPencere table's TableName. GunesEnerjisi.ToplamPencereAlanlari splits every entry on "|" and adds the second part to the total. With no separator, index 1 does not exist, so the split probably throws or the sum cannot be built. The fix belongs where _dizi is filled: I append "|" and the area, taken from the first row's first cell, since that is where the area sits in the window tables. I don't invent a separate structure because the consumer already parses "Ad|Alan".

One edge case is a table with no rows. There I write an empty area instead of reading Rows(0), which would throw. The consumer then has to skip empty areas, so ToplamPencereAlanlari should only add the value when it is non-empty. A test should check that one filled table and one empty table give the filled area as the total and list both names.